The Excel helper has three problems. First, the print area it sets covers the wrong range. It is sized from the worksheet's full row and column collections, not from the cells that actually hold data. Second, when a workbook is exported with several sheets, a failure on an early sheet is hidden if the last sheet succeeds. The file is then saved anyway. Third, reading a sheet into a table returns nothing when a header cell is numeric rather than text.

The print area should match the used cells. A failure on any sheet should stop the export and leave the file unsaved. Numeric headers should be read as text.

The print-area code sets `cols` from `workSheet.Cells.Rows.Count` and `rows` from `workSheet.Cells.Columns.Count`. These collection counts probably reflect only the row and column objects that have been created or formatted, not how far the data reaches. The comment says 40 rows and 10 columns should give "A1:J40". The extent I want is `MaxRow + 1` and `MaxColumn + 1`, because those properties are zero-based indices of the last used cell. I keep the existing variable names even though they read swapped: the letter is still built from `rows` and the row number comes from `cols`. One edge case needs a look. On an empty sheet the max index is probably -1, which gives 0. I should check how `IntToMoreChar` handles 0.

In both multi-sheet export overloads, `ret` is overwritten on every pass through the loop. Only the last sheet's result therefore reaches `ret && SaveExcel(...)`. I could accumulate with `ret = ret && ...`, but that keeps looping over the remaining sheets for nothing. Returning false as soon as a sheet fails is simpler and makes it clear that nothing gets saved. The comments at both loops need updating to match.

The header-reading loop casts `Cells[...].Value` to string. A numeric or date value throws, and the whole read returns null. Calling `obj.ToString()` fixes this. Blank cells still become empty column names. Duplicate header text will still collide in `dt.Columns.Add`, but that is a separate matter.

Tests should pin down four things. A 40×10 sheet gets print area "A1:J40". A two-sheet export where the first sheet fails and the second succeeds leaves no file behind. A numeric header is read as its text. A blank header gives an empty column name.